The My Number import/export dialog has no test for two behaviours users depend on. First, when a CSV file is imported and its personal-number column contains full-width spaces, the stored number must be only the digits. Second, exporting to a file that already exists must ask before overwriting, and must write the file once the user says yes. Without a test, a regression could silently keep bad numbers or block or skip the overwrite. Both behaviours should be pinned by a test.

The existing tests drive the dialogs through helpers: `Open(shown)` collects the message codes that are displayed, `Field` reaches private controls, and `Click` invokes handlers such as `buttonOK_Click`. The input and output paths of `FormMyNumberIO` do not yet have a round-trip test that covers full-width spaces or the overwrite prompt. The shared `Fc.MessageManager.AnswerHook` probably answers "yes" for the test, so it has to be cleared in `finally`.

I plan one test that reuses a single temporary file. It writes a Shift_JIS CSV whose row has "1234　5678　9018", with full-width spaces, and imports it with `radioButtonInput` checked. It then asserts that the grid's "Number" cell on the first row is "123456789018". Next it opens the dialog again and leaves the radio button alone, which is probably the output default. It points the dialog at the same file and clicks OK. That is a natural way to reach the "file exists" branch without a second fixture.

The assertions I want are these. The shown messages are exactly HOTEI049 (the overwrite confirmation, answered yes) followed by HOTEI047, in that order. I clear `shown` before this step so that messages from the import do not leak in. The rewritten file, read back as Shift_JIS, contains "山田　太郎,123456789018". The full-width space in the name is kept, because only the number is normalised, and the check also shows that the overwrite really happened. Cleanup deletes the file, resets the hook, and closes and disposes the dialog even when an assertion fails. The production code should already behave this way. If the test fails, that code needs a look.